The scripted UX walkthrough is flaky because of timing. At startup it reads the bootstrap's controller, camera and interface, and plants seed trees, all before it knows the site is ready. In the tree-move task it decides whether the move "held" right after pressing Move, before the grace period it already allows has run. The outline task in T15 can also hit empty entries in the patch list. The walkthrough should wait for the site to be ready, judge the move after its grace period, and skip patch cells that were never found, so its screenshots and verdicts can be trusted.

UxWalkthrough reads bootstrap.Controller, CameraController and Interface into locals at the very start. It logs the screen size and hud.Panel.scale and calls PlantSeedTrees. Only after that does it yield on WaitFor for bootstrap, Site and Controller, with up to 10 s. That order defeats the wait. If the coroutine starts before bootstrap finishes, controller can be null, and the trees are planted against a site that may not exist yet. The comment above PlantSeedTrees even says it runs before the site is known to be ready. The fix is to make the WaitFor the first thing in the coroutine, so the locals and the planting come after it, and to change that comment. Simply null-checking each use would spread guards across every task, so reordering is cleaner. After a timeout the code still runs on, but no worse than today.

In the move step the code presses the Move verb, waits three frames, and reads controller.MoveHeld into moved. Only then does it call WaitFor(MoveHeld, 3f). So the extra 3 s cannot change the verdict, and a move that becomes held a little late is reported as failed. I'll read moved after the WaitFor and fix the comment to match. The drop point is already taken again after the hold, so nothing else in that step needs to move.

In T15, patchCells is used directly. The walkthrough then dereferences c.index, and middleCell.x and z. If any entry is null, probably because a patch cell could not be found earlier, this throws. I'll filter to a patchFound list of non-null cells and use it for the count check, the selection and the middle cell. That needs System.Linq, and I should confirm the file already imports it, since Select is already called. Where patchCells is filled, and whether it can hold nulls, still needs a look.

A test should cover three cases. A walkthrough started while bootstrap is still initialising should not throw and should plant the trees after the site exists. A move that becomes held after more than three frames but within 3 s should count as moved. A patch list with null entries should still frame the middle of the cells that were found.